The interim measurement certificate screen has a 转入 (shift in) button, but nothing carries a certificate that has passed all four audits into the measure table that matches its list type. Today the audited certificates stay in BIZ_MSP_MIDDLEMS, and the measure screens never see them. Pressing the button should write each audited certificate into the right measure table, with its ID and shared columns, and link it to the CODE of the matching list row. Pressing it again must not create duplicates. A test should pin this behaviour down.

The certificate screen can already work out a certificate's list type, contract section and list number from the node picked in one of its six list trees, and the tests cover that. The next step is missing: moving audited rows into the six measure tables. The business object needs a service that takes the six groups of rows, split by list type as the screen's button passes them. Each group goes to its own table: LISTMNG to LISTMS, CHGLIST to CHGMS, DAYLIST to DAYLISTMS, DDCTLIST to DDCTMS, SUBLIST to SUBMS and SUPLIST to SUPMS. All six are written in one update and it returns 1 on success or -1 on error, the same return style the other LoginBO calls use.

I key each measure row by the certificate's ID and look it up in the loaded table before adding a new one. A second shift then updates the existing row rather than failing on the key or leaving a duplicate. I copy only the columns both tables share, skipping ID. LISTCODE is not a certificate column: it is the CODE of the list row that has the same CTCTNUM and LISTPRJ, because that is how the measure screens link the two. If no list row matches, LISTCODE falls back to DBNull rather than throwing. Loading each whole measure table is simple, though probably heavy on large data. I can revisit that later.

The test runs against the local server. It seeds one CHGLIST row with CODE 0003 and one fully audited MIDDLEMS certificate. It then selects the audited rows using the same filter the screen applies and passes them in the change slot, with empty arrays in the other five slots. It shifts twice and asserts 1 each time. After that it checks that BIZ_MSP_CHGMS holds exactly one row, with ID M1, CTCTNUM C1, LISTPRJ 010001 and LISTCODE 0003. Together these checks cover the routing by slot, the copying of shared columns, the LISTCODE lookup and the repeat-shift behaviour. I also extend the header comment to list this case.